The historical trend window cannot be saved as a favorite or brought back from the recent-window list the way other viewer windows can. Users who reopen a historical trend lose its position, the files it was showing, and its group setting. It should be restorable with those details. A time-interval plot does not need to come back.

The historical trend window already builds a recent title from its config: the module title plus one or two file paths. It also holds the state needed to rebuild itself, namely `locations` and `groupSetting`. What it probably lacks is an override of `GetRecoveryFormat`, the hook the favorite and recent-window readers use. Without it, the base behavior applies and the window is not recovered. I'll override it to produce an XmlDocument holding a Trend node. Rather than hand-writing XML, I reuse `WindowSettingWriter.AppendChildTrend` with a `TrendWindowSetting`, so the format matches what the readers expect. I still need to check that this writer exists with that signature.

For bounds, I take `RestoreBounds` when the window is minimized or maximized and `Bounds` only when it is Normal, so the saved position is the real restorable one. If there is no group setting or no file locations, there is nothing meaningful to restore, so I throw `NotAllowRecovertException`. This needs `System.Xml` and `System.Windows.Forms` imports. A test should pin down the Trend node's contents for a normal window and for a maximized one, and the exception when `locations` is empty.